The thematic map rule control no longer compiles against the current framework. Its label text uses language IDs that have been replaced by descriptive names, the range split cases use enum member names that have changed, and the reference to the GIS view factory no longer resolves. Separately, generating range classes from a field that yields no values goes wrong, and the leftover-classes step can start at a negative index. The control should build again, show the same translated captions, and produce exactly the requested number of classes even when the source field has no values.

The constructor of this control sets three radio group descriptions and two label captions through `LangTransManager.GetLangTrans`, passing IDs of the form `IDS_` followed by a long hex string. The language ID set now uses readable names, so these IDs are gone. I map each one to its counterpart by meaning: `ThematicMapRuleCtrl_RgLabelsToShow_LabelsOff`, `_CodeLabels` and `_NameLabels` for the three radio items, and `ThematicMapRuleCtrl_LblClassificationField` and `ThematicMapRuleCtrl_LblNumberOfClasses` for the two labels. The new forms elsewhere already use names of this kind, such as `ButtonOK` and `ThematicMapRuleDefinition_StepForm`, so this brings the control in line with them. I still need to confirm that each new name carries the same text as the old ID, in every language.

In the class generation code, `Gis.GisViewFactory.Instance.Viewer.GetUnitToValuesCollection` stopped resolving. The short `Gis` prefix is probably ambiguous or points to the wrong place now. I could add a using directive instead, but a `Gis` segment may exist under more than one imported namespace. Writing out `PribeTia.Framework.GisGraphicsLib.Gis.GisViewFactory` in full avoids that ambiguity and touches only this one call.

The switch on `rangeLayerType.ValueScaleSplit` names `RangeValueScaleSplitType.EqualIntervals` and `GeometricProgression`. The enum now calls these members `EqualInterval` and `EqualCount`, so I rename the case labels and leave both branch bodies as they are. The comment in the second branch describes bounds that grow with the square of the class index, which does not obviously fit a member called `EqualCount`. That mismatch needs its own look; renaming the label is not the place to change what the branch computes.

The real behaviour fix is in the data-based split, which indexes into the ascending `sortedValues` list by position. After the first loop over the values, a second loop fills the remaining classes starting at `sortedValues.Count - 1`. The comment explains the choice: with 3 values and 5 classes, indexes 2 to 4 become max:max, so the colour index continues without a gap. When the collection is empty, though, the start is -1. The loop then runs once more than intended, and the body probably reads `colors[i]` with a negative index, which a `List<Color>` rejects. Clamping the start with `System.Math.Max(0, sortedValues.Count - 1)` keeps every non-empty case exactly as before and makes the empty case start at 0. It then yields `numberOfClasses` rules with valid colour indexes. I also update the comment to mention the zero case.

Guarding earlier, for example by returning no classes when there are no values, would change what the user gets and would diverge from the other split branches. The clamp is the smallest change that removes the negative start. The values the leftover rules receive when nothing was collected still depend on how the maximum is derived in that branch. I should check that too, rather than assume it is sensible.

A test should cover the data-based split with an empty value collection and several classes. It should produce exactly that many rules, with colour indexes 0 to N-1, and no exception. It should also pin the documented case of 3 values and 5 classes, so that indexes 2 to 4 stay max:max. A smaller check that the five captions resolve to non-empty translated text would catch an incorrect ID mapping.